Each line of a sale factor cost template has a second link to the coding table (the tblCoding1 association). Today it is mapped to a required CodingID column that is non-nullable. A line therefore cannot leave this second coding empty, and the property name does not say which side of the posting it holds. The wanted outcome is a line whose second coding is optional and is named as the creditor-side ("Bes") coding. Callers and the tblCoding side of the relationship should stay consistent with it.

Right now tblSaleFactorCostTemplateArticle stores the second coding reference in _CodingID, a plain System.Guid. It is mapped with DbType "UniqueIdentifier NOT NULL", and tblCoding1 uses it as ThisKey. Setting tblCoding1 to null writes default(System.Guid) back into the field. That is an empty Guid, not an absent value, so it would fail or dangle against the foreign key. The first coding already has a nullable _CodingBedID. The second should mirror it as a nullable CodingBesID. That is better than keeping the name and only making it nullable, because Bed/Bes names the debit and credit pair clearly.

I am changing the field to System.Guid?, the column attribute to plain "UniqueIdentifier", and the property to CodingBesID, which raises "CodingBesID" in its change notification. The association's ThisKey points at CodingBesID. The null branch of the tblCoding1 setter assigns default(System.Guid?), so detaching leaves null. On tblCoding, the tblSaleFactorCostTemplateArticles1 association's OtherKey must change from CodingID to CodingBesID, or the mapping will not resolve. The database column probably needs the same rename and nullability change. Any code that reads or writes CodingID on template lines still needs a look, because it will no longer compile and may assume a non-null value.

A test should cover three cases. Create a line with no second coding, save it, and reload it to get null. Assign tblCoding1 and check that CodingBesID equals the coding's ID and that the line appears in that coding's tblSaleFactorCostTemplateArticles1. Then set tblCoding1 to null and confirm CodingBesID becomes null, not an empty Guid.